The view-model property getters in the voyage digital-verification, HazOcc and company-details screens are full of explicit casts that do nothing, such as casting null to a nullable DateTime or Boolean, casting 0 to Int32, casting strings to String, and wrapping a lambda in an Action cast. They clutter every getter, trigger "unnecessary cast" hints, and hide what each property actually returns. I want these getters written plainly, with no casts the compiler doesn't need, while every property keeps returning exactly what it returns today, with or without an entity.

Each getter in this view model follows one pattern. It checks whether Entity is null, returns a fallback if so, and otherwise returns the matching entity field. For fromDate, toDate and submittedOn the fallback is null cast to System.Nullable of DateTime. For fromPortAlertAdded, fromPortServiceMapped, toPortAlertAdded, toPortServiceMapped and isCertificateUploaded it is null cast to nullable Boolean. For totalRecordCount it is 0 cast to System.Int32. The casts only made sure the conditional expression had a type. Once one branch is already typed, for example a nullable entity field, the null or 0 literal converts to that type by itself, so the cast is noise.

My approach is to drop the casts and leave the conditions and fallback values as they are. I don't want to rewrite these getters with null-propagation (Entity?.fromDate), although that would be shorter. That form changes the result type for non-nullable fields; totalRecordCount would become int? and need a coalesce. It would also make the related files read differently from one another. Keeping the ternary shape keeps the edit mechanical and easy to review. The same cleanup applies to the sibling digital-verification view models, the HazOcc dates and CompanyDetailsViewModel. In CleanupProgess the Action cast around the Dispatcher.Invoke lambda goes too, because a void lambda already binds to the Action overload.

The main risk is the type each conditional now infers. With a nullable entity field, null : field is nullable and nothing changes. If some entity field is actually non-nullable, the expression only compiles through target-typed conditionals, so I need to check the project's language version and the entity types before relying on that. In CompanyDetailsViewModel, OnHoldStartDate has to keep returning default(DateTime), not null, when there is no entity or payment. IsSupplierOnhold has to keep returning false, not null. Whether CopIsOnHold and CopStartDate are nullable changes only the intermediate type, not the returned value. totalRecordCount must still read 0 without an entity, as its comment says.

Tests should pin the fallbacks with no entity: null for each nullable date and flag, 0 for totalRecordCount, false for IsSupplierOnhold, default(DateTime) for OnHoldStartDate, and null for OnHoldReason. They should also check that an attached entity's values pass through unchanged, including a null value inside an entity that is present. Finally, the build should stay free of new warnings.